The two curve-drawing routines in the form, paint_tabPage1_curve and paint_time_curve, create a new Pen object inline every time they draw a line and never dispose of it. These routines run whenever the curves are repainted, so each repaint leaves GDI pen handles behind for the finalizer to reclaim. Over a long-running session this can exhaust GDI resources or cause unpredictable slowdowns. The drawing should look exactly the same: a blue curve of width 2, and on the first tab a red marker line of width 2 at the set current. Every pen created should be released when drawing finishes.

Right now both routines get a Graphics from CreateGraphics on the tab page and dispose it at the end. The pens, though, are built inline as arguments to DrawLines and DrawLine and never disposed. paint_tabPage1_curve can allocate two of them per call, a blue one for the curve and a red one for the set-current line. paint_time_curve allocates a blue one whenever the curve has at least two points. Pen wraps an unmanaged GDI+ object, so these pile up until the garbage collector gets round to finalizing them. That is the leak I want to close.

My plan is to create one pen near the top of each method, next to the Graphics, and dispose it right before g.Dispose(). The Graphics is already handled the same way, so this keeps both methods consistent. For the red line in the first method, I'll set pen.Color to Red after the blue curve has been drawn rather than create a second pen. Width stays at 2, so the result looks the same, and only one handle is used. A using block would be more idiomatic. But the Graphics uses explicit Dispose, and matching that keeps the change small.

There are a few edge cases. In paint_tabPage1_curve the drawing happens inside a conditional block. When that block is skipped, the pen is created but never used, and it still has to be disposed. Putting Dispose after the block covers that case. In paint_time_curve the pen goes unused when curve.Count is below 2, and disposing after the if statement handles it. The pen is not released if an exception is thrown mid-draw, but the Graphics already has that same gap. I'll accept it for now rather than restructure both methods around try/finally.

Nothing outside these two methods needs to change. To test it, I'd check that repainting both tabs many times in a row keeps the process's GDI object count flat. I'd also confirm visually that the curves are still blue and the set-current marker on the first tab is still red, both at width 2.